Evaluating an expression that calls a custom function, such as =Twice(Fields.Quantity), through the interpreted evaluator does not give the right result today. Only the compiled path gets it right. Both paths should call such functions the same way, so a report gives the same answer however it is evaluated.

Today, when the evaluator builds a lambda for a global function call, it always emits a call to EvaluatorHelper.EvaluatorMethod with the function name and the argument array. That route goes by name. It suits the built-ins that Eval handles, If, IsNull and Like, but probably not functions the context resolves to methods found by TypeInspector, meaning custom functions and the Math, DateTime and String ones. DelegateBuilderVisitor already runs the resolved function through its Evaluate method, so the two paths disagree.

I'll resolve the function with FunctionHelper.TryGetFunction against _context. If the result is a CustomFunctionCall, I'll emit a call to its Evaluate on a constant instance, passing null as the first argument along with the argument array. Anything else keeps the by-name call to Eval. I'm ignoring TryGetFunction's return value, so when nothing resolves, function is presumably null, the type test fails, and the call falls back to Eval. That should be checked. The doc comment on DelegateBuilderVisitor needs updating to say the evaluator now does this too, but only for the TypeInspector methods. A test should assert that Evaluate("=Twice(Fields.Quantity)") gives 8, matching the existing generated-path check.